When resolving devices for a drawing's one-line document, there is no way to get just the devices under a root that correspond to the document's assemblies. A name-based filter is needed, matching devices to assemblies the same way GetDrawingModelAction does, so both places agree.

DrawingDeviceResolver already builds device queries, and the method just above returns a filtered query, but nothing narrows a root's children to those named in an SPLNX document's Assemblies. GetDrawingModelAction probably pairs devices with assemblies by name, so I want a private helper that takes the DbContext, the root Device and the Assemblies and returns an IQueryable<Device>. It uses GetChildren(root) and keeps only devices whose Name is in the set of each assembly's ResolveName. That needs the SplnxLoader using. I build a HashSet in memory and let Contains translate into a SQL IN clause. I'm not joining against assembly data in the database, because the assemblies come from the parsed document, not from a table.

Edge cases: duplicate assembly names collapse in the set. An empty Assemblies yields no devices. Name comparison follows the database collation, so case sensitivity depends on it. A null ResolveName would land in the set and probably match nothing, which I should check. A test should confirm that only children of the root with matching names come back.